In the story's riot after the match, pad one should play the hero. Today, if Y switched pad one onto a teammate during the match, that teammate is still the one under control when the fight starts. The riot is built around the hero, so pad one has to get him back whichever skater it ended the match on.

When the fight starts, the code resets hockeyPlayerList[0], the hero, to skating and clears isCharging. It leaves playerList[0].indexBeingControlled alone, though. If pad one pressed Y during the match and was handed a teammate nearer the puck, that index is non-zero. So the teammate is still flagged isControlled when the riot begins, and the hero is probably left without pad one's input. A previously controlled skater could also keep isAccelerating set.

My plan is to first clear isAccelerating and isControlled on whichever skater pad one currently holds. Then I set indexBeingControlled to 0 and call GameManager.setPlayersControlled so the control flags are rebuilt from the indices, instead of setting flags on the hero by hand. If the index is already 0, this just clears the hero's flags and then re-marks him, which does no harm.

The test should get pad one onto a non-zero index with Y before the match ends, confirm the index is still non-zero when the match ends, and then check two things once the fight begins. The hero must be the only skater with isControlled, and the index must be 0.